Importing a custom plate layout has two faults. A row with an empty row name does not get a clean "invalid row" error; instead the rest of the checks are lost. Distinct level combinations such as "1","23" and "12","3" are counted as one condition, which gives wrong well counts. Both should be reported correctly.

Row validation takes the character code of the first character in the row name and accepts only 65 to 72, which are 'A' to 'H'. When the row name is empty, indexing rowChars[0] throws, and the catch below it skips the remaining checks for that factor. The user never sees the row-name message. I guard the empty case by using 0 as the code, so it fails the same range test and gets the existing rowErrorMessage through the normal path. Lowercase letters still fail that range test.

The combination key in allCombos is the levels joined with nothing between them, so "1","23" and "12","3" both give "123" and are merged. I end each level with ";" rather than changing the key type, because the dictionary is keyed by string. The word counting in the PDC code builds its keys the same way and needs the same fix. A test should check three things. An empty row gives exactly one row-name error. The split levels give two conditions. The Conditions view shows well counts of 1 and 2.